The free-throw behaviour records its shot in the wrong pause-screen statistic. It increments the FOUL_FREETHROW slot when it should count a shot attempt. As a result, shot attempts in the user and computer stat panels come out too low, and the free-throw/foul figure is inflated.

When PlayerStateBehavior_FreeThrow starts, it increments count_PauseData_User or count_PauseData_Com, depending on owner.teamType. The index it uses is PauseDataType.FOUL_FREETHROW. A free throw is a shot being taken, so it belongs in PauseDataType.SHOOTATTEMPTS. The free-throw counter is probably meant to track fouls that award free throws, so it should not be bumped here as well. The fix is to change the index in both branches and leave the animation and ball handling untouched.

This belongs to a wider cleanup of pause-data counting. The steal and block behaviours index these arrays with StatisticsDataPos values, which are a different enum, and should use PauseDataType.STEALS and BLOCKS. Rebound grabs count under INTERCEPT instead of REBOUNDS. Those sites get the same treatment so every counter uses PauseDataType.

I still need to check where FOUL_FREETHROW gets incremented now, and that SHOOTATTEMPTS isn't also bumped elsewhere for the same shot. A test should run a free throw for each team and assert that only that team's SHOOTATTEMPTS count goes up by one.